MenuPage's template-loading helper classes have opaque names (aaa, aab), so readers can't tell which loader builds the category template and which builds the item row. Give them descriptive names so the code-built layout is easier to follow and maintain, with no change in behavior.

MenuPage builds its category template in code. LoadCategoryItemTemplate creates an instance of a nested sealed partial class named aaa, sets root to this, and calls LoadDataTemplate. Inside that loader, the item template is made by building an aab instance with parentValues (itemTemplate, itemsLayout, categoryGrid) and root. The names say nothing about what each class does. Only the doc comments do that, by pointing to MenuPage.Layout.cs and MenuPage.ItemTemplate.cs.

I'll rename aaa to CategoryTemplateLoader and aab to ItemTemplateLoader, matching the summaries. A pure rename keeps the fields, the parentValues layout and the LoadDataTemplate flow exactly as they are. aaa is declared partial, so any other partial declaration of it must get the same name, or the class splits in two. I still need to check the rest of the project for that and for other references to either name. No other code file changes, so probably none exist. A build succeeding, plus the menu rendering as before, is the real check. No new behavioral test is needed.